In the editor window, the video view, its marking control and toolbar, and the tool panel's markup toolbar are not connected to any data. They show nothing and do nothing for the open project. They should follow the current project and keep doing so when the user opens or switches projects.

The window constructor sets up undo/redo command bindings and routes the video toolbar's ShowPlayer event to Preview. It never gives videoView or toolPanel a DataContext. Their bindings probably resolve against whatever the window inherits, so they find nothing useful. The video view, its MarkingControl and its toolbar all work on the current project. The tool panel's MarkupToolbar works on the marking control, not on the project.

I'll set videoView.DataContext to AvsProject.CurrentProject right away, and subscribe to CurrentProjectChanged so it updates when the project changes. I'll point toolPanel.DataContext at videoView.MarkingControl. Setting the window's own DataContext instead would give the tool panel the wrong object. The marking control instance is probably stable, so that assignment only needs to happen once. The event handler is never unsubscribed. If windows are created repeatedly, that is worth a look. The current project may also be null at startup, and the bindings need to tolerate that. A test should check that switching projects updates the video view's DataContext.